The "Fale conosco" support-message test (J50) only checks Ana, a patient, and only that the mail body contains the message and the rating. It should also cover a professional sending the same message. It should check that the mail subject tells the two apart ("Contato Paciente" or "Contato Profissional") and that the body ends with the sender's sign-off and e-mail. Separately, the boleto test taps two list rows back to back, and the second tap is lost.

Right now the J50 test logs in as Ana, opens "Fale conosco", checks the empty-message alert, sends a message with rating 3, and then looks at the last mail. It asserts the recipient is the support address and that the text contains "Não consigo agendar às sextas<br/>Nota: 3". It also checks that the backend stored a platform rating of 3. It says nothing about who sent the mail or how support can tell a patient from a professional. I'll turn it into a Theory with two cases, Ana/AnaPassword/"Contato Paciente" and Carla/CarlaPassword/"Contato Profissional", and feed the credentials into Home. It will assert the exact "Assunto" and extend the body check to "<br/><br/>Att." followed by the sender's e-mail. The stored-rating check stays as it is. This probably relies on Carla being able to reach the same menu item and screen; I still need to confirm her home menu has "Fale conosco" and that the same button ids apply.

In the boleto test, the second Pick on lvData comes right after the first one. The app, or the test harness, ignores a second tap that lands within the span of a double tap, so the "[outside] VIEW …Boleto.aspx?id=902" line never shows up. Adding phone.Wait(0.4) between the two picks models a real user pausing between taps and keeps the debounce in place. I don't want to loosen the debounce itself.